The open/close-event listener list view declares an explicit `BSTArrayHeapAllocator.Data` member, but the class does not list `BSTArrayHeapAllocator` among its interfaces. This probably breaks the build, and callers cannot treat the view as a heap allocator. It should expose that interface the same way its sibling listener-list views do.

`impl_456a_BSTArray_BSTEventSink_TESOpenCloseEvent____BSTArrayHeapAllocator_` derives from `MemoryObject` and implements `BSTArray<BSTEventSink<TESOpenCloseEvent>, BSTArrayHeapAllocator>`. It also defines `nint NetScriptFramework.SkyrimSE.BSTArrayHeapAllocator.Data` as an explicit interface member. C# only accepts that if the type implements the interface. Passing `BSTArrayHeapAllocator` as a generic argument to `BSTArray` does not count. It would only count if `BSTArray` itself inherited from it, which I believe it does not. So the fix is to add `NetScriptFramework.SkyrimSE.BSTArrayHeapAllocator` to the class's base list.

I could instead make `BSTArray` extend its allocator parameter, or drop the explicit member. The first changes every array type, and the second loses the allocator view. Listing the interface per class is narrower and matches the other event-sink array views that get the same fix. Those siblings include `TESPackageEvent`, `TESQuestStageEvent`, the `4534`–`4538` family and more, so every one of them needs the addition. A test should compile the project, cast an instance to `BSTArrayHeapAllocator`, and check that `Data` reads the same memory as the array's slot pointer. That check probably holds, but I still need to confirm the offset against the member's body.